The edit-flag enums in the V31 and V50 device data object libraries now use one shared set of member names in place of the old per-version ones (Add, Update, Rapid, Unchanged and so on). This V31-to-V50 user-auth converter still refers to the old names, so it no longer builds against the libraries. It needs to build again and to pair the same source and destination items as it does today.

Today the converter works in two passes. The first walks the V50 destination list and keeps only entries flagged Add or Update; every other flag skips the entry. The second walks the V31 sourceList. For each item flagged Rapid, Unchanged or Update it calls ConvertItem into the destination slot listRePrintindex(i2), then advances i2. Items with any other flag use no slot. The logic is fine. The problem is that the member names it spells out no longer exist in either enum.

I will keep the code as it is and only switch each fully qualified reference to the new names. On the V50 side, Add becomes Appended and Update becomes Modified. On the V31 side, Update becomes Modified, and both Rapid and Unchanged become Registered. I could compare on underlying integer values to avoid depending on names, but that hides intent. The sibling CUser, CAbbr and CTrack converters are moving to the same names, so they stay consistent.

One mapping needs care. Once both Rapid and Unchanged read as Registered, the source Case lists Registered twice. VB tolerates a duplicate Case, and the first match wins. Still, I need to look at the V31 enum and confirm that whatever Rapid meant really is Registered now. If Rapid kept a distinct value, those items would stop being converted.

A test should cover:
- a destination with mixed flags, so that only Appended and Modified entries become slots, in ascending order;
- a source with mixed flags, so that Registered and Modified items fill those slots in order and all others are skipped.

The current code does not guard the case where the source has more matching items than the destination has slots. I would check it still needs a look rather than assume it is handled.